In the FlexPivot designers, the Show Totals settings for rows and columns do not work: reading or changing them fails or has no effect on the pivot. They should read and write the real totals settings so the design-time choice actually applies.

The designer wrapper exposes the row and column totals options through GetProperty and SetProperty, which look the target property up by a string name. Those strings are "ShowTotalsRows" and "ShowTotalsColumns". The object behind them probably names these properties ShowTotalsForRows and ShowTotalsForColumns, so the lookup never finds a match. The getter's cast to ShowTotals then fails or gets nothing useful, and the setter writes nowhere. The neighbouring properties, such as ShowZeros, work because their strings match.

The smallest correct fix is to make the strings match the real names in both the getter and the setter. A second designer file has the same two pairs with the fully qualified C1.PivotEngine.ShowTotals cast, and it needs the same correction. I still need to check that GetProperty and SetProperty resolve by exact name. A test should set each option through the designer, confirm that the engine's value changes, and confirm that reading it back returns the same value for both rows and columns.